The "ID кому" recipient value on note objects is read when properties are filled and copied by CopyTo, but it is never saved back when data is written. Any recipient set on a note is silently dropped on save. It should persist like the title and text.

The note class keeps `_varNoteToUserID` as a free-form object under the data member name "NtTUsID". FillProperties reads it and CopyTo copies it, but FillData only calls SetNamedValue for NoteTitle and NoteText. The doc comment on the field even says FillData never writes it. So the value round-trips in memory and is lost on write. The fix is to add one SetNamedValue("NoteToUserID", ...) in FillData next to the other two, and to reword the field comment so it no longer says the value is never written.

The field is an Object that is probably often null when no recipient is chosen, so I pass `NoteToUserID ?? DBNull.Value`. That way the storage layer gets an explicit database null and not a CLR null it may reject. I should check that "NoteToUserID" matches the name FillProperties reads. A test should set a recipient ID, call FillData, reload, and get the same value back. It should also show that a null recipient is written as DBNull.